The track statistics show wrong values. The joined average speed is built from per-segment distance instead of joined distance. It therefore leaves out distance covered across the gaps between segments, even though the time across those gaps is counted. Average speed is also computed whenever distance is nonzero, even if the summed time is zero. Elevation extremes read elevation through an awkward conversion. Joined statistics should reflect the whole joined track, and division by zero time should be avoided.

When a point has time, the accumulation loop adds the time delta to the joined totals, and within a segment also to the plain totals. But for the joined distance it adds point.Distance.Value minus lastWithTime.Distance.Value, which is the per-segment distance. That happens in both branches, including the one that sets HasDurationDelta to false because the point is across a segment gap. So AvgSpeedJoined counts gap time but not gap distance, which makes it too low. The fix is to use DistanceJoined on both points in both branches. The final guards are also wrong: they divide when either distance or time is nonzero, so zero time with nonzero distance gives infinity. Guarding on time alone is enough, since zero distance over nonzero time is a valid zero speed. In the extreme-detection code I read the elevation difference as Source.Elevation.Value directly instead of through GetDoubleValue. Elsewhere, elevation export now asks for meters explicitly instead of RawValue, so I expect the raw value to be in meters.

A test should build two segments with a time and distance gap between them. It should check that AvgSpeedJoined equals total joined distance over total joined time and differs from AvgSpeed. It should also check that a track whose points all share one timestamp leaves both averages unset rather than infinite.